The build handler in the dictionary builder form uses local variable names that mislead readers. One variable is called `fileNameWithoutExtension` but ends up holding a name with ".dat" appended, and the path to the valid-characters file is just called `str`. Please rename these so the code says what the values are. Behaviour must stay exactly the same: same output path, same command string.

Right now the handler takes the dictionary file's name without its extension and appends ".dat". It then combines that with either the dictionary's own directory or the chosen output directory to set `outputFilePath`. After that it refuses to continue if the output would overwrite the input. Last, it builds a quoted three-argument command from the dictionary path, the valid_utf16.txt path under "data" in the current directory, and the output path, and passes it to `exeCommand`. The trouble is only in naming. `fileNameWithoutExtension` is accurate for one line and wrong from then on. `str` says nothing about holding the valid-characters file path.

I'll rename the first to `outputFileName` and the second to `validCharsPath`, and update every use inside this method. Both are locals, so nothing outside the method can refer to them. I'm not folding the ".dat" append into the first assignment or otherwise restructuring, because the point is a rename with no behavioural risk. The strings, the same-file check and the format string stay as they are. No test should change. The existing behaviour, meaning the computed output path and the exact command text passed to `exeCommand`, is what should stay pinned.